Two pieces of pinball gameplay have no test coverage. The first is scoring: with both the x2 and x5 multipliers on, only the highest should apply, the score label and a "+points" popup should update, the popup should go away after about a second, and no points should count while the ball sits ready at the spring. The second is recovery from a stuck ball, where the ball should go back to the spring and the port should open again. Both behaviours need tests so regressions are caught.

I want tests in StartTests that drive the real scene through the existing Load/Play helpers and the Host clock. The scoring test should check that a base of 40 with x2 and x5 both set gives 200. That is the highest multiplier only, not 40×2×5, and it guards against anyone stacking multipliers. It should also assert the Text component on Sc reads "200" and that the AddScoreTextEffect popup's score text reads "+200". After Host.Seconds(1.1f) the popup should be gone. Lastly, with Spring.ready set true, another AddScore call must leave the score at 200. That pins down the rule that points don't count while the ball waits at the launcher. The 1.1-second wait assumes the popup lives about one second, so I still need to check that in AddScoreTextEffect.

For the stuck ball, I set flipperReady, give the ball upward velocity and fire an Exit trigger on the PortSpring. The port should close (opening false) and play "PortSpringAnimRevert". Then I stop the ball at (0,1,0) and advance 12 seconds. The x-position should match Scenes.SpringPosition.x and the port should be open again. The 12 seconds assumes the stuck detector's timeout is shorter than that, which I still need to confirm. Checking only x avoids small changes in y.